The map editor scene built in code does not respond properly to the mouse. Cells and buttons ignore clicks and the two draggable markers (the HP bar handle and the "fazhen" marker) cannot be dragged as they are in the hand-built scene. The small 18×18 cells also get labels far larger than the cell, so the text that shows a cell's data or per-path marks overruns its neighbours. The generated scene should accept pointer input, let both markers be dragged and shown, and keep every cell label inside its cell, while other labels keep their current size.

Right now the scene setup registers the Cell and PathBtn prefabs, then creates a Canvas with the MapEditor root, an Image, a bg, and the hpDrag and fazhen nodes under bg. Each of those two carries Image, CanvasGroup and DragEvent. Nothing creates an EventSystem, though. Without one, uGUI never dispatches pointer events, so Buttons on cells and the drag handlers on the markers never fire. I'll create a plain GameObject named "EventSystem" with an EventSystem component before building the canvas, which means the file also needs the UnityEngine.EventSystems namespace. I'm leaving out an input module on purpose and want to check how the project's Unity version behaves when none is added. If it doesn't supply one, input still won't arrive and I'll add a StandaloneInputModule.

The second problem is DragEvent's cellShow field. In a scene built by hand it would be wired in the inspector, but here it is never set. DragEvent probably uses cellShow as the object that shows or moves while dragging, and a null field either throws or does nothing. For both markers the object being dragged is the marker itself. So I keep the result of the hpDrag Node call in a variable, as fazhen's already is, and set each component's cellShow to its own GameObject. I'll confirm in DragEvent that cellShow is meant to be that self reference and not some separate preview object.

The third problem is label size. Label always builds a 120×30 Text node. That's fine for the editor's general labels, but every label inside Cell sits in an 18×18 cell: the data Text, index, and the Text children of icon and arrow. They start inactive, but once they're shown they overflow the cell. Text is also a raycast target by default, so I suspect an oversized label could intercept clicks meant for neighbouring cells. I considered resizing the Text nodes after creating them, or writing a separate helper just for cells. The simpler choice is to give Label optional width and height parameters that default to 120 and 30. Existing callers then keep exactly the size they have now, and the four cell labels pass 18 and 18. The comment above Cell should also say its labels match the cell size.

Edge cases are few. The defaults keep every other Label call unchanged. Because Label creates nodes through Node with the given size, nested labels under icon and arrow also come out 18×18 relative to their parents. I should make sure the scene builder never runs twice in one scene, because that would produce a second EventSystem and Unity warns about that.

A test should build the scene and check four things. Exactly one EventSystem exists. Both the hpDrag and fazhen DragEvents have cellShow pointing at their own GameObject. The registered Cell prefab's Text, index, icon/Text and arrow/Text rects all measure 18×18. A label built with the default arguments still measures 120×30.